A saved campaign whose current level is already fully qualified is a fragile path on continue: the level-clear film must play exactly once, the rider must then move on to the next level, and the save must record that so reopening the game lands on the main menu at the new level instead of replaying the film. Nothing currently pins this down against regressions.

The race rule tests cover prize, fine and repair payouts, but not what happens when a continued campaign starts with every country of its level qualified. That case can go wrong in two ways: the game fails to notice the level is done and leaves the rider stuck, or it notices but never saves the advance, so every launch replays the clear film. Since I am only adding a test, I want it to drive the real flow. It boots, writes a snapshot to the RASH_CAMPAIGN_V1 preference with the first seven entries of a 35-entry qualifications array set to 3, and starts without a new game.

The level is never set in the snapshot, so it probably starts at level 1. The test should check that the screen is LevelClearScene and that the finish scene's category is Outcome.LevelClear. After Return, the screen should mention LEVEL 2, and the decoded save should hold level 2 with one completed scene. A second Start must land on MainMenu, still showing LEVEL 2. That proves the film plays only once and the advance persists.